The copy-and-paste dialog lays pasted copies out in a grid of rows and columns with a spacing on X and on Z. It calls a four-argument rectangle paste (row count, column count, X spacing, Z spacing) that the copy manager does not provide, so the feature cannot work as it stands. The copy manager should support that call. Each copy must be placed by its grid cell and follow the existing offset, random-position, random-animation and grouping settings. One undo must remove the whole paste, and the caller must be told whether every cell was created.

The copy manager already has the pieces for batch pasting. It has the copied objects in m_ObjCopyList and the offset fields m_nOffsetX, m_nOffsetY and m_nOffsetZ. It has the random-position and random-animation switches and the group option with StrGroupName. It also has helpers: CreateNewObjParamBatchPaste, ReplaceWithRadomAnimation, AddNewActorAnimation, UpdateParentInformation, CopyChildElementBatchPaste, EulerToQuaternion and RotateVectorByQuaternion. The existing "批量粘贴" method uses these, but it is not the four-argument form the dialog calls. The dialog passes row and column counts plus spacings, and no method in this class takes exactly that.

I could change the dialog to call the existing batch paste instead. I would rather not. The dialog's grid meaning, with one spacing per axis and rows on X and columns on Z, is probably not what the existing method expects, and bending the caller risks changing behaviour elsewhere. So I add PasteRectangle(nRow, nColumn, nOffsetX, nOffsetZ) next to the batch paste and build it from the same helpers.

Placement works like this for each copied object:
- Loop i over rows and j over columns, and clone its transform afresh for each cell.
- Build a local offset: nOffsetX × i + m_nOffsetX on X, m_nOffsetY on Y, and nOffsetZ × j + m_nOffsetZ on Z.
- If random position is on, add jitter of (NextDouble() − 0.5) × m_nOffsetRandom on X and Z.
- Rotate the offset by the source's own rotation, so the grid follows the object's facing, and add it to the translation.
A counter, nCount, runs from 1 to nRow × nColumn and is passed on for naming. It restarts for each source object, so names are unique only within one source. I keep that behaviour and state it in a comment.

On animation, bFindAnimation starts true, so nothing is added unless a random option is on. AddNewActorAnimation runs only when random animation is on, no existing animation was found, and m_strAnimationList is not empty, because an empty list gives nothing to draw from. With grouping on, each new element ID goes into listNeedPackElements. Otherwise the new element is re-parented under the source's parent, if it has one. Children are copied through CopyChildElementBatchPaste with a fresh ID map for each cell.

For undo, the whole paste sits between BeginGroup("增加物件") and EndGroup. PackObject runs inside that same group, so one undo removes both the objects and the grouping. listNeedPackElements is cleared at the start of each batch, so a group never holds earlier pastes. An empty copy list returns false straight away, before the paste counter or the history group is touched. An exception in the loop shows a message and leaves the return value false. Packing still runs afterwards on whatever was created, in its own try block, and EndGroup is reached either way. EndGroup is not in a finally block, but both failure paths are caught first. A zero row or column count creates nothing and still returns true, and packing then gets an empty list. Whether PackObject copes with that still needs a look.

Tests should pin down several things:
- The X and Z position of cell (i, j) for an unrotated source. For example, spacing 50, OffsetX 100 and i = 2 should move X by 200.
- That a rotated source rotates the whole grid offset.
- That the jitter stays within ±m_nOffsetRandom/2.
- That nRow × nColumn elements are created for each source, with counters 1 to nRow × nColumn.
- That one undo removes every pasted object and the group.
- That an empty copy list returns false.
- That an animation is added only under the three-part condition above.